The line-channel panel code is hard to read because many locals have names that say nothing or say the wrong thing. In the clock-source setup, two parallel arrays are called params1 and params2. A variable that holds one channel name is called checkChannelNames. A list of config indices is called nameLists. The LED state array is b1, and a loop counter is misspelled channeID. I want these locals renamed to describe what they hold, and the port-channel panel's matching code named the same way. Behaviour should stay exactly the same. Only readability and consistency should improve.

RefreshClockSource walks two parallel arrays. One holds the display labels 内部, PFI, PXITrig and RTSI. The other holds the bit positions 0, 5, 7 and 11 that are tested against nSupportTerm. Right now they are called params1 and params2, so nothing links the second array to the bitmask test. Calling them clkSourceItems and termBits makes the condition read as "is this terminal bit supported". The port-channel panel has the same loop with the same bits, currently held in an array called index. I'll rename that one to termBits too so the two panels use the same name.

In the rename handler, checkChannelNames holds exactly one string at a time. It is first an entry of m_channelNameSelected, and later each channelAnotherName during the suffix scan. The plural suggests a collection, so it becomes checkChannelName. The variable is still reused for two different roles. Splitting it into two variables would be a behavioural-looking edit in a method whose suffix logic is subtle: only newName_<digits> with no further underscore counts, and numLast tracks the highest suffix. So I'm keeping the change to a pure rename and not restructuring anything.

In the channel-name modification path, nameLists collects the positions j in m_ChannelConfig whose channelName matches each old name. Those are indices, not names, and indexList says so. The port panel's rename delegate already uses indexList for the same idea, so this also aligns the two files. That delegate also has a local called data that aliases m_channelAnotherNames. I'll rename it to channelAnotherNames and update the comment that mentions it by name, so the comment doesn't point at an identifier that no longer exists. The device-list setup in that file gets the same treatment: phyndevices becomes devNames and devattris becomes devAttribute, with the constructor calls for the add and modify dialogs updated to match.

In OneSampleDisplay, b1 becomes lineStates, since it is the per-line boolean array given to OneSample_ledArray. In lineReserved_CheckBox_CheckedChanged, channeID is a typo and becomes channelID. The field m_channelID is still assigned from it. The m_ prefix keeps the two apart, so nothing is shadowed and the assignment stays unambiguous.

I'm deliberately leaving other oddities alone so the change stays purely mechanical. The extracted PFI and RTSI handling could be shared between the two panels, but doing that here would mix a refactor into a rename and make review harder. Every renamed local has method scope, so each rename only has to be checked within its method. I still need to confirm that no new name collides with an existing local or field in the same method, for example an existing channelAnotherNames in the line panel's rename method next to the loop variable channelAnotherName. Those differ by one letter, so they compile but need a careful read.

Because nothing observable should change, the checks are about equivalence. The project must build. For a device with each combination of bits 0, 5, 7 and 11, the sample-clock combo box must list the same items in the same order, including iPFINum PFI entries and RTSI0 to RTSI7. Renaming two channels to "a" while "a_0" and "a_2" exist must still produce "a_3" and "a_4". Single-sample LED output must still respect the factors inversion.